After registration, the "get your ID card" email sent from the registration page carries the member's mobile number and Aadhaar number in plain form. The card page expects these values encoded, the same way the plan-change flow already sends them. So the link in the registration email does not open the card. Registration emails should carry the same encoded values so the link works.

Right now GenerateIdCard loads the card details with GetIdCardDet and sets RegType and ExtCode. It then passes that whole partyMastModel to SendMailToGetIdCard. Only after the mail is sent does it Base64-encode MobileNo and AadharIdNo into the page fields, which are then used for navigation. The mail gets the raw values. PlanChange.GenerateIdCard sends them encoded, and the card page probably decodes them, so the registration link breaks.

The fix is to compute the encoded MobileNo and AadharIdNo before sending. Then I send a fresh PartyMastModel holding only Email, the encoded MobileNo, the encoded AadharIdNo, RegType, ExtCode and AcMastId. I'd rather not overwrite the fields on partyMastModel.partyMast, because later code may still read the plain values from that object. A separate model keeps it untouched. The Aadhaar number goes into PartyMast.AadharIdNo and not PartyExtra. I assume that matches what the plan-change sender fills, but I should confirm it against the mail template. A null MobileNo or PartyExtra would now throw before the mail is sent instead of after. The navigation below already relies on the same encoding, so its behavior doesn't change. The test helper SendIdCard should mirror the new call. An end-to-end test should read the mailed link, Base64-decode its MobileNo, and check that it equals the member's mobile.